The Language class still sits in the nested Zaldetor.Scale namespace, while the shared scale data types it is used with now live under GaltaVia. Callers have to reach into a separate namespace just for it. I want Language to live directly in the GaltaVia namespace, keeping its behaviour the same, so the code that uses it resolves it from one place.

Right now Language is a partial class declared inside namespace Zaldetor, then an inner namespace Scale. It calls Convert.ToUInt16 to parse the code string and Convert.ToByte when a code-page value fits in a single byte. Today those calls bind to System.Convert. Once the class sits under GaltaVia, name lookup checks the enclosing namespaces before the usings. There is probably something named Convert reachable from GaltaVia, so the bare name could bind to it instead or become ambiguous. Fully qualifying the four call sites as System.Convert keeps them pointing at the framework. An alias using would also work, but it leaves the bare name open to misreading. I leave BitConverter alone. I am not aware of any clash for it, though that still needs a look.

Because Language is partial, every other part of it has to move to GaltaVia in the same step. Otherwise the compiler builds two unrelated classes. Callers importing Zaldetor.Scale also need their usings updated, and I still need to check whether anything else lives in that namespace. Behaviour should not change: an empty strCode still leaves nCode at 0, and bad input still throws from ToUInt16 or ToByte as before. A test should pin down that code lookup and the single-byte buffer output match their current results.